The methods that set up the application server connection take two string parameters named valueA and valueB. The only clue that these are the server's host and port is a comment on the wrapper class. Anyone calling Set_Appserver through the interface, or reading the reconnect path, has to go looking for that comment. Rename them so the host and port are obvious at every point where they appear.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and disposes the old channel. It then builds a new channel through ServiceWrapper, which joins them into a net.tcp address as host, colon, port, then the contract name. InicializaServer replays the stored pair before logging in again. The meaning is fixed: the first value is the host and the second is the port. Only the ServiceWrapper summary says so. The interface declaration, the fields and the comment on g_valueA ("kept with g_valueB") all leave it unclear.

I'll rename everything to host and port: the interface method, the implementation, the two fields, the ServiceWrapper constructor, and the address concatenation. I'll also reword the class and field comments to match. Both parameters stay strings, because changing port to an int would alter the COM-facing signature, and this should be a pure rename with no behavior change. COM callers bind by position, so parameter names shouldn't break them, but any named-argument callers in .NET probably still need a check. A test should confirm that after Set_Appserver and InicializaServer, the channel address is still built from the host and port in that order.